The service stubs in the ServiceFacade layer pass the session context to the report service helpers as `this.KDContext.Session.AppContext as Context`. The same redundant cast shows up elsewhere in the stubs: `(List<object>)` wrappers on JSON arrays, `(object)` on strings, and `(Context)` on login results. This noise makes the code harder to read and hides the real types in use. The same cleanup is going on across the other stubs. The report-designer stub should pass the context directly, with no cast, and keep behaving exactly as it does now.

Every public method in this report stub follows one pattern. It checks a guard condition and returns null or false early. Otherwise it delegates to a `DevReportServiceHelper` method: GetReportDetail, GetReports, SaveReport, DeleteReport, GetBusinessObjectData, GetSchemaData, GetBillData, GetReportIdByBillFormId, TranslateKSQL, GetSelectRefFieldsMap and GetListReportData. Each call passes `this.KDContext.Session.AppContext as Context` as its first argument.

An `as` cast only makes sense when the static type of AppContext is something wider than Context. In the sibling stubs being cleaned up together with this one, the same expression is also to go straight into `DBServiceHelper.IsExistTable` and `DataCenterService.GetDataCenterProductInfo` with no cast. That only compiles if AppContext is typed as Context or as something implicitly convertible to it. So here the cast is at best an identity conversion, and `as` can never produce a null that a direct pass would not. Dropping it changes nothing at runtime. It just stops suggesting that AppContext might be some other type. Worse, if the type ever did change, `as` would hide the mismatch by quietly passing null, where a direct pass would fail to compile.

I could keep the casts and add a comment, or switch them to hard `(Context)` casts. Neither helps. A hard cast is just as redundant, and the sibling file is removing exactly that pattern from `result.Context`. The goal is consistency with the rest of the stubs, so the simplest edit is to remove `as Context` at every call site and change nothing else. Arguments such as `reportID`, `SubSystemIDs`, `ReporType`, `ds`, `formId`, `pkArray`, `kSQL`, `targetDbTypes` and the list-report filter and order strings stay exactly as they are.

Edge cases mostly come down to overload resolution. If any `DevReportServiceHelper` method had an overload that took a base type or `object` as its first parameter, removing the cast could change which overload is picked. With AppContext already typed as Context, the chosen overload should be the same before and after, but I should probably check the helper's signatures to be sure. A null AppContext behaves the same either way, because `as` on null gives null and a direct pass also gives null. I leave the early-return guards untouched, so a stub that returns null or false still does so under the same conditions.

Nothing outside this file has to change for it. The related stubs get parallel edits. DB and DataCenter drop the same cast. Barcode drops `(object)text`. The warning-message stub drops `(List<object>)` and `Collection<DynamicObject>` casts. The login stub drops `(Context)`. Those are independent, and this file does not depend on them. I only need the project to still compile cleanly after all of them land together.

The check is a compile plus a quick smoke test of a couple of report operations. One is a read path such as GetReports or GetReportDetail. The other is a write path such as SaveReport or DeleteReport, and both should return the same results as before. A test that pins this down would call each stub method with a valid session. It would assert that the helper receives the same context instance the session holds, and that the early-return paths still give null or false when the guard trips.